The peab info panel shows wrong percentages for health, hunger, combat skill, education and happiness. Values often come out one point too high, and whether they do depends on whether the true whole number is odd or even. For example, a stat of exactly 0.01 shows "2%" while 0.02 shows "2%". The creature info panel has the same problem with its health readout. The labels should show the stat rounded to the nearest whole percent, capped at 100, so players see figures that match the underlying values.

Each label computes `Mathf.RoundToInt(Mathf.Min(100, 100 * value + 0.5f))`. The extra half point is the usual trick for rounding to the nearest integer with a floor, but here it is fed into `RoundToInt`, so the value gets rounded twice. `RoundToInt` also rounds exact halves to the even neighbour. So a stat of 0.01 becomes 1.5, which shows as 2. A stat of 0.02 becomes 2.5, which also shows as 2. Odd whole percentages are inflated by one and even ones are not, and values with a fractional part below one half are skewed upward.

The smallest correct fix keeps the half-point offset and the cap at 100, and swaps `RoundToInt` for `Mathf.FloorToInt`. That gives plain round-half-up. I could instead drop the `+ 0.5f` and keep `RoundToInt`. That would still leave banker's rounding on exact halves, and it would change the structure of every line. The floor version is more predictable and touches only the rounding call. The cap still matters, because values of 100.5 and above would otherwise floor to more than 100. I am not changing how values below zero are handled, and that probably deserves its own look.

`InfoCreature` has the identical expression for its health label, so it needs the same change. A test should check these cases: 0 shows 0%, 0.01 shows 1%, 0.02 shows 2%, 0.004 shows 0%, 0.005 shows 1%, 0.994 shows 99%, 0.995 shows 100%, and anything above 1 shows 100%. It should run for every percentage label on both panels.